When a unit's property dialog opens for a unit type that ships its own UI description, meaning an item XML plus a define XML in the core XML folder, the dialog should build its pages from that description. Today there is no test covering this path. The wanted behaviour: the dialog shows the described tab (for example "Parameters") with a grid pre-filled from the unit's current data. Editing a value and pressing OK should write the new value back to the unit's scene data and record a normal setup exit. This matters because item-specific editors depend on it.

The existing tests in T015_ProcItemUI exercise the item-UI factory, including the case where create returns Nothing for an unknown item name such as "NoSuchItem". Nothing checks the full round trip through UnitPropertyPresenter2. That round trip covers loading the XML description, rendering a TabControl page and a DataGridView, and saving the edited cell when OK is clicked. I want a test that sets up a unit 4 of kind "T015Item" with data "threshold=5" and marks threshold as editable. It then opens the form and checks that exactly one tab page exists, titled "Parameters", and that its grid shows "5" in the first row's value column. It edits that cell to "9", clicks the first button in the form's Panel, calls EndSetupUnit, and finally checks that scenes/0/unit4.txt holds d:threshold=9 and that state.txt has setupExitMode=1.

The XML files have to sit where the runtime looks for them, which is the XML folder under FZ_FormBase.GetCoreRAPath(). I copy them there from tests/data/015_ProcItemUI rather than inventing an override path. I find the repo root by walking up from the base directory until a tests/data folder appears. Because these copies land in a shared location, the Finally block deletes them so later tests that expect no UI description are not affected. The ProcItemForm.Initialize fields unitNo and operateMode have to be set before the presenter runs, because the item UI probably reads them.

The editing step needs care. BeginEdit, a text change on EditingControl, and EndEdit together make sure the grid commits the value before OK reads it, so the test exercises the real save path. Some production code may still need adjusting so that the presenter actually loads the described pages and persists the edited value. I'll check that as I run the test.